The project-open dialog module still spells its button alignment as DefaultWebPage.AlignType.Right and keeps using directives it no longer needs: DefaultWebPage, the ISAH alias for ISyncableAttrHolder, and Pelvitix.Util.Dbg. Sibling modules are being cleaned up the same way. The module code should use the framework's own alignment type with the short name, and it should carry only the usings it actually relies on. The Save, Open, Download, Upload and Cancel buttons must still be right-aligned and keep their current enabled states. This cuts the module's dependency on the page project and reduces noise and ambiguity in name lookup.

Today the button-panel builder calls WebDataStructure.AddViewPanel and then AddButton several times, each with DefaultWebPage.AlignType.Right. In save-as mode it adds only Save, enabled when _CurrentPrjName is set. Otherwise it adds Open and Download, both enabled when _TabValues.SelectedKey is non-null, and Upload, which is always enabled. Cancel is added in both cases. The Download button gets its action string from AddActionShowDoc, which still takes DefaultWebPage.BinDataModes.RapProject.

The problem is coupling and clutter, not behaviour. The alignment enum is reached through the page project's name, although this code lives under Pelvitix.Webframework.Modules. Other modules need the same change, for example the one that adds btnAddRoom, btnDelRoom and the save/cancel buttons. The usings for DefaultWebPage, ISAH and Pelvitix.Util.Dbg appear to be unused here once the alignment reference changes, so I drop them. I still need to confirm that nothing else in the file relies on the ISAH alias or on Dbg.

I write plain AlignType.Right and do not add a new alias. Because the file sits inside Pelvitix.Webframework.Modules, an AlignType in the enclosing framework namespace should resolve first, probably without any ambiguity. I need to check that AlignType really resolves there, and that Right means the same rendering as before. I leave the DefaultWebPage.BinDataModes.RapProject argument fully qualified. Without the using directive that qualifier has to resolve on its own, so I must confirm that it still does. Changing the bin-data mode is out of scope here.

Other files change for the same reason: stale usings go, and references get renamed, such as the DisplayType members in PropertyTable. That is all one cleanup. For testing, the main check is that the project compiles with no leftover DefaultWebPage.AlignType references. After that, render the open dialog and the save-as dialog. All buttons should still appear right-aligned. Open and Download should toggle with the row selection, Save should follow whether a project name is set, and Upload and Cancel should always be enabled.